The home-castle tests only ever attack with a single camp: the first hero leading as much infantry as he can. Because of that, several things have no coverage. Nothing checks an attack with two heroes, with a typed soldier count, or how the setup screen totals the soldiers sent. Nothing checks how many soldiers survive the battle. Nothing checks the gold shown on a won battle's reward screen, or that the same amount reaches the player. These paths should be covered so that regressions in multi-camp force setup and battle rewards are caught.

Today, SetUpFirstCamp in HomeCastleTests does everything inline for one case. It calls FightingMap.SetupBase on FightingBase#0 and picks HeroSelectCell#1. It chooses the first soldier type, confirms, and then asserts that numHeroes reads "1/2". The battle test for castle 3 calls AttackWithFirstHero and checks that "Tran Minh" appears. A second camp, a second hero and a typed soldier count are never exercised. The battle result and its gold reward are never opened either.

I want a parameterised helper that sets up any camp. It takes the camp index, the hero-picker cell and an optional soldier count. When the count is null, the hero leads as many as he can, which is the current behaviour. When a string is given, I set FightingBasePageUI.inputSoldiers after choosing the soldier type and before SetupFightingBaseUI.Confirm. The order matters because choosing a soldier type probably resets the input to the maximum. Cell 0 of the picker is the "remove" slot, so heroes start at cell 1. I keep SetUpFirstCamp as a thin wrapper that passes camp 0, cell 1 and null, and then asserts "1/2". That assertion has to move out of the shared helper, since a second camp would read "2/2". Callers of SetUpFirstCamp elsewhere, such as the defence setup in the fighting tests, keep working unchanged. The guild war test already picks the hero cell whose Index is camp + 1, through a predicate cell finder, so the helper matches an established convention. I considered a cell finder that searches components by predicate, but a fixed index is simpler and reads the same in every test.

The castle-3 attack should now use two camps. The second hero, Le Hoa, leads 120 typed infantry in camp 0. The first hero leads as many as he can in camp 1, which I expect to be 380. On the setup screen I check numHeroes "2/2" and that Le Hoa's entry shows soldiers "120/600". I also check that numSoldiers reads "500/1,400". That last string pins down the thousands separator in the total. I need to confirm that the screen dump prints heroName directly before soldiers, because the assertion depends on that adjacency.

After SetupAttackUI.Confirm, the battle should name Le Hoa instead of Tran Minh. The 50-soldier first force is beaten at a cost of half the defenders' number, which is 25. That leaves allSoldiers at "475" out of the 500 sent. The existing checks still hold: the castle's progress becomes 1, and the infantry pack drops by 25.

For the reward I add a new test, J10_AWonBattlesResultShowsTheGoldItsForceGives. It records Gold, attacks castle 3 with the first hero and waits for BattleUI. Then it calls BattleUI.ShowResult and waits for BattleRewardUI. Castle 3 has enemy power 3000 spread over five forces, so the first force should give a fifth, 600. The screen should show "+600", and the model's Gold should rise by exactly 600. Checking both catches a mismatch between what the screen shows and what the player actually receives.

Edge cases: the typed count must stay under the hero's cap, which 120 against 600 does. The second camp takes what infantry remains, so the order the camps are set up in affects the totals. The screen text shows 120 plus 380, or 500, out of 1,400. Other test files are moving Model(s) into GameSession, which is a static import. That does not touch this file beyond the Model usage it already has.